Several private helpers in the broadcast form and the service are misspelled. NetworkArive should be NetworkAlive, and strLenghtCheck with its "lenght" parameter should use "length". The misspellings make the code harder to search and read, and anyone who types the correct spelling comes up empty. I'd like the spellings corrected everywhere they are used. Behaviour must not change: the network check, the 1–63 character address length rule, and all error handling should work exactly as they do now.

The form holds two private methods with misspelled names. NetworkArive is called during FormBroadcast_Load, and when it returns false the form shows the network-failure error. strLenghtCheck takes a parameter named lenght and returns false below 1 or above 63. It is called in two places: where the notification address is saved, and in txAddress_TextChanged, where it turns btnEnter on or off. The service class has its own private NetworkArive, which OnStart calls, so that copy and its call site need the same fix.

The change is a plain rename. Every method is private, so the only callers should be the ones inside each class. Still, I want to search the whole project for both misspellings, including comments and the XML doc tag on the length parameter, so that no stray reference breaks the build. I'm deliberately not merging the two NetworkAlive copies into a shared helper, and I'm not touching their bodies. Their comments describe different failure handling: in the form, the general catch shows an initialization error, and in the service, OnStart fails the start. Merging them belongs in a separate change.

There are no edge cases beyond keeping the logic identical. Lengths of 0 and 64 must still be rejected, and 1 and 63 accepted. The DNS lookup still throws the same way. A test can pin strLengthCheck at 0, 1, 63 and 64. For everything else, a successful build plus the existing behaviour of load and service start is enough to show the rename is complete.